The two bit-write paths in the Modbus client are hard to follow: one takes a short value and the other a bool, and both rewrite a single bit inside a 16-bit register. Their locals carry names like dx, asd, intStr1, intStr3 and orgStr3, which say nothing about their role. Anyone checking or changing the read-modify-write masking has to work out each variable by hand, and the comments point at those opaque names. I want both paths readable at a glance, with no change to what gets written to the device. The same kind of naming tidy-up is wanted in the S7 and TCP communication code.

Both overloads do the same thing today. They read the current register into prirelinResult, return early if that read failed, and cast the new value (the short, or 1/0 from the bool) to a uint. When bitIndex is greater than zero they shift it left by bitIndex. They then take the register content as an int and split it into two parts: the bits above bitIndex, by shifting right then left by bitIndex + 1, and the bits below it, by shifting left then right by 32 - bitIndex, or zero when bitIndex is 0. Those parts are ORed with the shifted value, truncated to short and passed to base.Write. The logic is fine. The names are the problem: intStr1 and intStr3 are not strings, and orgStr3 is the value being written, not an original.

I'm only renaming. dx becomes bit, asd becomes registerValue, intStr1 becomes highBits, intStr3 becomes lowBits, and orgStr3 becomes newValue. I'll update the inline comment that mentions intStr3, and the Chinese shift comment so it refers to bit. I could pull the masking into a shared helper, since the two bodies are identical, but that widens the change, and I want each rename to be checkable against the old line. Every expression, including the bitIndex > 0 guard and the casts, stays exactly as it is, so behaviour for bitIndex 0 and for the highest bit cannot drift.

The same treatment goes to other generic or unclear locals elsewhere. In the S7 and TCP connect callbacks, obj becomes socket. In the S7 receive path, buffer1 becomes body. res1 becomes result, rvres becomes received, num becomes size, and bodaresult becomes openResult. Since nothing semantic changes, a test should pin down current output: setting bit 2 in 0x00F0 yields 0x00F4, clearing a bit leaves the other 15 bits untouched, and bitIndex 0 works. Both the short and bool overloads should be covered, with identical results before and after.